Looking up a player's count by prop id only works for boosters 1001–1008. Diamonds (2001), energy (2002) and coins (2003) always come back as 0, so anything that reports or records these counts, such as the per-prop-type report, shows wrong numbers. Separately, resetting the player data leaves the stage-info list null, and reading it afterwards crashes until the player data is loaded again. Both should just work.

Right now getNumForAnyType switches only on "1001" through "1008", each mapped to a booster counter, and any other id falls through and returns 0. The method that builds a hashtable for a propType converts the enum to its int and calls getNumForAnyType, so coins, cash and energy always report 0. The fields already exist: diamondNum, physicalNum and coinNum. I'll map "2001" to diamondNum, "2002" to physicalNum and "2003" to coinNum. That assumes those enum values are 2001–2003, which I still need to check against the enum definition. Adding these cases keeps one lookup path instead of special-casing in the caller. Both comments that describe the 0 behaviour need updating.

The reset routine sets uStageInfos to null, so later reads throw until Load runs. An empty List<StageInfo> fits better than adding null checks at every reader. Tests should check that ids 2001–2003 return the current field values, that an unknown id still returns 0, and that after reset uStageInfos is non-null and empty.